Area charts round fractional data to whole numbers, so a value like 2.7 is drawn at the height of 3. A null cell stops the chart from rendering. Area charts should plot exact decimal values, and empty cells should count as zero, the same way the other chart types handle them.

Right now the area chart reads each cell with Convert.ToInt32. It does this for the current row's height and again for the next row, which sets the slope of each segment. That rounds decimal data to whole numbers, and it throws as soon as a cell is DBNull. ItemHeightFromValue gets a value in both places. The other chart types already read cells as float through Convert.ToDouble, or are moving to it, so the area chart should do the same. I also want a DBNull check that returns 0, so empty cells behave consistently across every chart. That still needs confirming: I have to check that ItemHeightFromValue takes a float here and that no int overload would be picked by accident.

Both reads must change together. If they don't, a segment's start height and end height come from different conversions. A non-numeric string will still throw, and I'm keeping that as it is. Tests should cover three things: a fractional value such as 2.5 producing a height between the heights for 2 and 3, a DBNull cell drawing the same as 0 in both the current and next positions, and integer data rendering exactly as it did before.